Loading a world-file-based TIFF image leaves the TIFF file open and locked after the image has loaded. Because the handle stays open, the file cannot be moved, replaced or deleted while the application runs. The file should be released as soon as its pixels are read.

In the class WorldFileBased, for files ending in .TIF or .TIFF, the code builds a FileStream inline, hands it to a TiffBitmapDecoder with BitmapCacheOption.Default, and wraps Frames[0] in a WriteableBitmap. Nothing ever disposes that stream, so the handle lives until finalization. Because the cache option is Default, the decoder may also keep reading from the stream later. That means simply closing the stream is not enough: disposing it while the decoder still relies on it could break decoding.

I will put the FileStream in a using block and change the cache option to BitmapCacheOption.OnLoad, so the frame is fully decoded into memory before the stream closes. The WriteableBitmap is built inside the block, so it copies the pixels while the data is still readable. The code also keeps PreservePixelFormat. The non-TIFF branch is unchanged, and whether it leaks a handle too still needs a look. A test should load a TIFF, then delete or rename the file, and check that this succeeds and that the bitmap's size and pixels are still intact.